The settings open and save actions each create a file dialog and never dispose of it. Every time a user loads or saves a settings file, the dialog's native resources are left for the garbage collector to reclaim. The same sloppiness exists where a folder picker is used elsewhere in the server app. The dialogs should be released promptly once the user is done with them, whichever way the dialog closes.

Right now SettingFile_Open creates an OpenFileDialog. It sets its Filter and InitialDirectory, shows it against form, and returns either 0 on cancel or the result of optionsRead. optionsSave works the same way with a SaveFileDialog and optionsWrite. Neither dialog is disposed. These are components that wrap native handles, so they should be released deterministically. Each method has two exits: the early return 0 when ShowDialog is not OK, and the return of the read or write call. If I put a Dispose call at the end, I would have to repeat it before each return, and it would still be skipped if optionsRead or optionsWrite threw. Wrapping each dialog in a using block covers every exit path with no duplication. That includes an exception from the read or write. The returned values and the dialog settings stay exactly as they are.

The folder browser in the other file needs the same treatment, and there I can simply dispose of FBD after the selected path has been copied into the text box. A using block would be more robust, but a plain Dispose call is enough for that handler. No test is really practical for disposal of modal dialogs. At most, a manual check should confirm that cancel still yields 0 and that open and save still behave the same.